After the filter dialog is closed, the first-step command and condition dropdowns are refreshed in the room, player, object and timer action editors, but not in the character action editor. The character editor keeps showing an outdated command and condition list. It should respect the new filter like the others do.

After filter.ShowDialog() returns, the handler refills cbCommandStep1 and cbConditionStep1 on RoomActions, PlayerActions, ObjectActions and TimerActions. It calls Rags.Command.PopulateComboWithCommands and Rags.Condition.PopulateComboWithConditions with true for each. CharacterActions has the same pair of first-step combos, but it is not in the list. So a filter change never reaches the character editor until something else repopulates it. The comment above the calls also says "four", which matches the gap.

The smallest fix that fits the existing pattern is to add the same two populate calls for CharacterActions.cbCommandStep1 and cbConditionStep1, and to correct the comment to say five editors. I could loop over a collection of action editors instead. But the editors are separate fields, and there is probably no shared list or type here to loop over, so adding the two calls is clearer. A test should change the filter and then check that the character editor's combos match the other editors' filtered contents.